When an invalidation-aware control list is built from an existing collection, the controls copied in never get the invalidation handler or owning container. Only controls added later are wired up, so the initial ones miss invalidation. All controls in the list should be wired the same way, however they got there.

Initialize stores handler and container and then subscribes InvalidationArrayList_OnAdd and InvalidationArrayList_OnRemove to the OnAdd and OnRemove events. The constructor that takes a collection passes it to base(c), and the base copies those items before Initialize runs. The subscriptions don't exist yet at that point, so no OnAdd fires for the initial items. The existing comment already admits they get neither handler nor container. Changing the base class to fire events during construction would be invasive and would still run before the subscriptions exist.

My fix is simpler. Once Initialize has run, the constructor loops over its own contents and calls InvalidationArrayList_OnAdd on each item, cast to InvalidatingControl. That reuses exactly the wiring later additions get. The cast assumes every item in c is an InvalidatingControl, and a wrong type will throw, which is probably acceptable. An empty collection is a no-op. I'll update the comment to match. A test should build the list from a collection holding controls and check that each one ends up with the handler and container set.